The card-hand tests step the selection forward by pressing the gamepad's right shoulder button. Stepping should instead be driven by the keyboard period key in these tests, so that they exercise the keyboard path for moving to the next card. Tests that use other gamepad buttons, such as the south button for grouping, should keep using them.

Right now every forward step in these tests is typed as "press <Gamepad>/rightShoulder". That covers the StepTo helper, which repeats up to 12 times until CurrentSelectedCard has the wanted idNumber, the test asserting nothing is selected before two steps land on index 1, and the grouping test that steps once while IsGrouping is true. I want to drive all of these through the keyboard instead, so every place that presses the shoulder button needs to become "press <Keyboard>/period" with the same wait counts after it. I am not moving everything over to the keyboard. The buttonSouth presses and releases used to start and end grouping stay on the gamepad, because they are a separate action.

This only works if the input bindings map period to the same step-forward action as rightShoulder. I still need to confirm that. If they don't, StepTo's assertion will fail. The existing checks already pin the behaviour down: the selection index is 1 after two presses, and during grouping the selected id is 1 after one press. If those still pass using only period, the keyboard binding is covered.